On the management approval screen for vehicle proposals, the approver cannot print or view the proposal PDF. The only way to see it is to go to the proposal screen itself. Approval should be able to produce the same printed proposal document that the proposal screen prints, for the same proposal, vehicle and customer. That way the approver can review the actual document before deciding.

The approval application module already has many operations built around a request that carries Empresa, Revenda and Proposta (AprovacaoGerencialPropostaBaseRequest). None of them returns the proposal document. The proposal screen prints through ImprimirPropostaModulo.GeraArqProposta with an ImprimirPropostaRequestModel. I don't want to build a second report path. I'll reuse that same generator so both screens produce an identical PDF, and return its Arquivo bytes. The print model needs Cliente and Veiculo, which the approval request doesn't have. So I load the proposal with VeiPropostaModulo.GetVeiProposta to get Veiculo and Contato. Then I resolve the customer from CAC_CONTATO by empresa, revenda and contato.

If the proposal isn't found, I throw a BeltaroException with status 412 instead of failing with a null reference. The contact lookup uses ObterScalar<int>. What it returns when no row matches still needs a check, because it may quietly yield 0. I set AguardaImpressao to true so the call waits for the file instead of returning before it exists. A controller endpoint will probably have to expose this. A test should check that the returned bytes are not empty for a valid proposal, and that a missing proposal gives the 412 error.